A scripted click in the host does not behave like a scripted press followed by a release. Click raises the down and up messages, but it skips the shared mouse state that press and release keep: which object is pressed and whether a drag is under way. A click that comes in the middle of a press, or any code that reads that state, therefore sees something no real mouse could produce. I want click to be exactly press-then-release, so scripts get the same results whichever form they use.

Today the "press" case records the target in `pressed`, sets `Input.held` and `Input.down`, runs a frame that sends OnMouseDown, and only then sets `dragging`. "release" clears `pressed`, drops `dragging` and `held`, raises `Input.up`, and runs a frame that sends OnMouseUp to the object that was pressed. `Click` copies the input flags by hand but never touches `pressed` or `dragging`. So a click leaves a stale `pressed` from an earlier press, never clears `dragging`, and any logic that depends on those fields sees a different history than press+release would give.

Rather than patch the missing assignments into `Click` and keep three hand-synced copies, I'll move the press and release steps into two small helpers and have the two script cases and `Click` all call them. Then there is one sequence to maintain. The order inside press matters: `dragging` has to stay false during the OnMouseDown frame and turn true only afterwards, as it does now. `Click` still aims the mouse at the object's screen position first when the object is non-null. A null target was already passed to the mouse-message helper before this change, so nothing new arises there.

A test should script a press on one object, then a click on another, and check that the up message goes to the clicked object and that `pressed`, `dragging` and `Input.held` are cleared afterwards. It should also check that a click sends the same down and up messages, in the same frames, as an explicit press and release at the same point. Other callers of `Click` probably need a look to confirm that none of them relied on the old state being left as it was.